Two comments in the tickmark XML save/load code mention "issue 07619". That tracker reference means nothing to anyone reading the code now. The comments should say only what the code does. This keeps them self-explanatory and avoids pointing readers at a ticket they can't look up.

When saving, the serializer writes the left/top tickmark location offset only if `CustomTickmarkLocation` is set. When loading, it reads `XMLAttributeTickmarkLocationOffsetLeft` and `XMLAttributeTickmarkLocationOffsetTop` to restore the transformed offset. Each of these two spots has a comment that includes "issue 07619". The rest of each comment already explains the intent. The ticket number adds no information a reader can use and only makes the comment look like it depends on outside context.

I'm going to remove just the issue reference and keep the explanatory wording. I don't want to rewrite or expand the comments, because they already describe the behaviour accurately. This only touches comments, so attribute names, the condition and the parsing all stay the same, and no test needs to change. It's probably worth searching the rest of the project for other mentions of 07619 so the cleanup is consistent. I'd check that separately rather than assume there are none.